Several spots in the EKKR communication code store a value in a throwaway local only to return it or pass it straight on: reading the CRC bytes, building the packet segment, constructing the response message, and returning the command result. This adds noise without meaning. Clean these up so the code reads directly, with behaviour left exactly as it is.

Right now receive_packet reads two CRC bytes into crc1 and crc2 before writing them into read_buffer, then wraps the buffer in an ArraySegment held in rr only to return it. receive_message likewise parks the packet in pkt and the message in m, and the command path stores the result of _command in r before returning. None of these locals is used twice or named for clarity, so I can inline them. The one thing to watch is CRC byte order. Each read_byte() call sits in its own statement writing read_buffer[wp++], so the first byte read still lands first. The comment about the segment pointing into the shared buffer stays, since that caveat is unchanged.

The same cleanup fits elsewhere. In the encoding class, GetChars can return the cp866 call directly. In the terminal's Void, the confirm local becomes a named argument, confirm: false, which keeps the intent explicit. Existing tests on framing with and without CRC should pass unchanged. A useful check is that the two CRC bytes keep their order in the returned segment.